The designer-generated InitializeComponent code for the Step1 form no longer follows the standard Windows Forms designer layout. Each control's property block starts with a single comment line naming the control, without the empty comment lines above and below it that the designer normally writes. As a result the file looks inconsistent with other designer files. It is also likely to produce noisy, unrelated changes the next time someone opens and saves the form in the Visual Studio designer. The section headers should be restored to the designer's usual format, and the form's behaviour and layout should stay exactly as they are.

Right now InitializeComponent suspends layout on groupBox1 and the whole form and calls BeginInit on gv_list. It then sets properties control by control: groupBox1, lb_datamsg, lb_msg, bt_next, bt_clear, bt_save, tb_filename, tb_dir, label3, label2, tb_url, label1, gv_list, the four grid columns ID, UrlHref, UrlFilePath and UrlFileName, and finally the form itself under the Step1 heading. Each block starts with a lone comment such as "// bt_next". The Windows Forms designer normally frames that name with an empty "// " line before and after it. Here those framing lines are missing throughout, which is the only problem I need to fix.

This is a formatting issue, not a functional one. Comments don't affect compilation, so the control positions, sizes, tab indexes, texts, the DataPropertyName bindings on the columns, and the event wiring such as bt_next_Click, tb_url_Leave and gv_list_CellDoubleClick all stay exactly as written. Two things make it worth fixing anyway. The designer file should read like every other designer file in the project. And the next save from the Visual Studio designer would probably re-emit the framed headers, which would bury a real UI change under a pile of comment-only lines.

I could just reopen the form in the designer and save it so it regenerates the code. But the designer can also reorder statements, rewrite resource references, or alter property values, and I want no behavioural change at all. Editing by hand lets me add only the framing lines around each existing header and leave every statement untouched. I could also collapse the headers or delete them entirely, but the point is to match the designer's own output so later saves stay quiet, so removing them would work against that.

Every header gets the same treatment, including the column headers for ID, UrlHref, UrlFilePath and UrlFileName and the final Step1 block before AutoScaleDimensions. Missing even one would leave the file half in one style and half in the other. I'll keep the trailing space after "//" that the designer writes, because it matters for byte-for-byte agreement with a future designer save. The indentation also has to stay the same as the surrounding statements.

No other file needs to change. The Step1 code-behind handlers aren't affected because none of the wiring moves. I should check whether other designer files in the project have the same stripped-header style. They're outside this change, but it might be worth raising so they can be made consistent later.

There's no runtime behaviour to test. The useful checks are that the project still builds, and that opening Step1 in the designer and saving it again produces no further diff in InitializeComponent, which shows the format now matches. A quick visual check that the form still shows the "第一步：添加网址" group box with its buttons, text boxes and grid in the same places would confirm nothing moved.